When a particle descriptor has no renderer yet, assigning a mesh or a sound to it in the editor fails with a null reference instead of working. The editor should accept the assignment whether or not a renderer already exists, so users can set it up from scratch.

Both the mesh and the sound assignment paths start from Descriptor.Renderer and immediately read target.HandlerName. They do this to check whether it is a "CParticleRenderer_List", and if so they redirect to the last entry of its "Renderers" array. When the descriptor has no renderer at all, Renderer is probably null, so that first property access throws before the list logic matters. The simplest fix is to short-circuit the list check on a null target in both places. Then the null case just skips the redirection and falls through to whatever the rest of each method does with target.

I am not adding an early return or creating a renderer here. I still need to look at the code after this block to confirm it copes with a null target, or that a renderer was created before Descriptor.Renderer was read. A test should cover assigning a mesh and a sound to a descriptor with no renderer, a single renderer, and a list, where the list case targets the last element.